Looking up a certificate by name in the store returns the wrong one when another certificate's CN merely begins with that name. For example, asking for "Server01" can return "CN=Server01b". The lookup should require the CN value to match exactly, so the intended certificate is selected.

Today the code lower-cases certName, builds "cn=" plus that value, and walks the store with CertEnumCertificatesInStore. It returns the first certificate whose lower-cased Subject starts with that string. Because the test is a bare prefix test, "cn=server01" also matches "cn=server01b, o=org". Whichever certificate enumeration reaches first wins. The comment even documents this as the current behaviour.

I keep the prefix approach, since the code already relies on the CN being the first RDN. I only require the CN value to end where the RDN ends. That means the subject either equals the rdn string or starts with the rdn followed by a comma. I'm not parsing the distinguished name or comparing against X500DistinguishedName; that would be a wider change. Subjects with spaces around the "=" or a CN that isn't first still won't match, as before. I also update the comment.

Tests should cover these cases. A bare "CN=Server01" matches. "CN=Server01, O=Org" matches. "CN=Server01b" is rejected. When both "Server01b" and "Server01" are present, the exact one is returned regardless of store order.